The test harness that starts the game can only begin from an empty or previously recorded prefs file. Tests that need a particular starting state therefore have to play their way there first. Examples are saved stars for some levels, coins, or an old release's star format. Reaching the level-select screen or a started level also takes the same click sequence every time. I want tests to be able to preset saved values before the game boots, and to open or start a given level, or reach its ball's physics body, in one call.

Right now the GameRun constructor resets statics, points the proxy at a closed local port, and picks the prefs path, either the one given or a fresh temp file. It then builds the Host on that file and starts the scene. There is no point between choosing the file and starting the game where a test can write values into it. Playing levels just to earn stars is slow, and it is fragile for the locked-level and upgrade cases. I'll add an optional seed action to the constructor. When it is given, I load PlayerPrefs from the chosen file, run the action, and save, all before the Host is constructed. The game then reads the seeded values on start exactly as it would read real saves. This is probably better than writing the prefs file format by hand, because PlayerPrefs already knows that format.

For stars, I'll add a static helper for tests to call inside the seed. It fills a 30-entry, "x"-joined Stars string: the given values first, then -1 (locked) for the rest. It also sets ReleaseVersion to 33, so the game treats the data as current and does not upgrade it. An upgrade test can skip the helper and write an old-style Stars string directly.

For navigation, OpenLevel clicks Play and Next, then clicks the group-next arrow level/6 times, since groups hold six levels. It clicks the level button and waits a second. StartLevel then clicks Start. Ball returns the Rigidbody of a ball from LevelMain.Instance.kugelGOs. Tests should pin down several things: seeded coins and stars appear on screen, and an old Stars string is upgraded while ReleaseVersion becomes 33. Locked levels in later groups should open their preview.